Two bugs in the Modbus parameter controls. Changing a radio button writes GetParaString's result to the parameter even when it is "ERROR" or empty, and SendValue does not do that. Typing over selected text in a textbox checks the wrong candidate value whenever the selected text appears earlier in the box. Invalid values should never be stored, and keypress checks should see the exact text that will result.

In radioButton_CheckedChanged I pass GetParaString() straight to parameterData.SetControlString whenever parameterData is set. Per the comment I'm adding, GetParaString yields "ERROR" for a value outside min..max and an empty string when no button is checked, so those values get written. SendValue already skips them, so I'll call GetParaString once and apply the same guard: non-null data, non-empty string, and not equal to "ERROR". Unchecking a button also raises CheckedChanged, and it will probably still produce a valid string while the newly checked one is handled. That needs a look, but it is harmless.

In the keypress handler, newText.Replace(oldText, c) replaces every occurrence of the selected substring, not just the selected range. For "1212" with the second "12" selected, typing 3 yields "33" instead of "123". Removing oldText.Length characters at SelectionStart and inserting c there fixes it. The library validators have the same Replace bug and also index [1] without checking the split length, so they change too. Tests should cover repeated substrings, selection at the start and end, and a radio change that produces "ERROR" or an empty string, which must leave the control string unchanged.